When a bomb or line-clearer blast reaches a cell that holds a star, the game treats the star as an ordinary gem. It tries to tint the clearing effect with a gem colour for the star's cell code, but the colour table only has entries for the five gem types. Stars caught in a blast should be cleared and counted like any other eaten cell, without being given a gem colour. A chain of blasts across the board, with bombs setting each other off, should leave no bombs, stars or line-clearers behind.

In the blast loops of ControllerScript, each cell in the affected area goes through a short check. In the line-clearer sweeps a 9 is queued in list3x10, and in the 5x5 sweeps a 7 is queued in list5x5. Any other cell that is not -1 falls into the generic branch. That branch creates prefEffectStar2 and sets its startColor from listColor indexed by the cell code, and it probably then clears the gem too. A star has code 8, so it lands in that branch and reads listColor[8]. listColor is meant to hold one colour per gem type, 0 to 4. The test scene used to fill ten entries, one per cell code, which hid the problem. Now that the scene builds only five gem colours, a star inside a blast would index past the end of the array.

The fix is an explicit branch for code 8 in all four sweeps, placed before the generic one. It destroys the cell's child object and increments countEat, so the star is removed and scored. It does not spawn a coloured gem effect, and it does not queue anything. I am not queueing the star the way 7s and 9s are queued, because the star's board-wide follow-up is apparently already running by the time these sweeps execute. I still need to check where that follow-up is triggered, to be sure skipping it here loses nothing. Padding listColor with dummy colours for the special codes would only hide the problem again.

Edge cases: the first two sweeps do not single out 7, so I need to check how a bomb reached by a line-clearer is handled there. The check on tempX and tempY still skips the origin cell. The test should build a board from challenge 177 that mixes stars and bombs, tap a bomb, and then assert that no 7, 8, 9 or '.' cells remain.